The notify settings window, opened by its command, shows one button per log class and one for the global level, each raising that level a step, plus an "x" that closes it. Test scripts cannot press these immediate-mode GUI buttons, so none of this is tested. Scripts need a "click gui <text>" event that presses the next button whose text begins with the given text.

Program.Event can click a UI object by hierarchy path, press a mouse button at a screen point, or click what a ray hits in the world. IMGUI buttons drawn in OnGUI have no hierarchy path and no fixed screen position, so none of these reach them. Matching by text is what a script can know. I want a prefix match, not the whole label, because the labels carry live state like "Net: Trace" or "Global: Debug (1 Overrides)". The script then writes "Net:" and "Global:" and stays valid as levels change. The click probably has to be held as pending until the next GUI.Button or GUILayout.Button whose text matches. A catch with prefixes: a short one like "x" could match some other label that starts with it, so button order in the window matters.

The test sets Net to Trace, opens the window with NotifyMenu.Toggle, clicks "Net:", "Global:" and "x", then logs a trace on Net. It checks that Net's override is now Debug, that the global minimum is now Warning, that the trace is dropped, and that no "_NotifySettings" object remains. The header comment listing script events also needs the new line.